When two columns are added to a header in one session of the Columns collection editor, both get the same id. The first new column and the second are both named "Column 1", so after OK the header holds duplicate ids. Ids must be unique for the header to work sensibly. Each column added in one session needs its own id. The result should match adding them one at a time. I also want a test that pins down how the colour picker's H and V boxes show and accept hue and brightness.

Today `CreateInstance` in the column collection editor starts at "Column N", where N is the collection's count, and tries up to 1000 names. A name counts as free if no column already in `columnCollection` has that id. The catch is that the base collection editor does not put new items into the header until the user presses OK. While the form is open, the first new column is invisible to that check. The second Add sees the same count and the same contents, so it hands out the same name again. That is the cause: the uniqueness check only knows about committed columns.

The fix I want is small. The editor should remember every id it has issued during the current edit and treat those as taken, next to the collection's contents. The list gets cleared at the top of `EditValue`, so each session starts fresh and names from a cancelled session are not reserved forever. I could also try to read the pending items out of the editor form's list, but that ties me to the base editor's internals. A list of my own ids is simpler and enough. One edge case: if the user adds a column and then removes it before OK, its name stays reserved for the rest of that session. That only skips a number, which is harmless. The comment on `CreateInstance` describing what ids are checked against needs updating too.

The test builds a header with "Column 0", opens the editor, clicks Add twice and then OK. It expects "Column 0", "Column 1" and "Column 2". I'm also adding a colour picker test alongside. It sets the colour to (0, 204, 0) and expects the tbH box to read 120 and tbV to read 80. It then types 240 into tbH and expects the colour's hue to become 240. This needs `System.Drawing` in the test file.